The register polling view has three problems. Enabling or disabling an origin slider from code breaks its link to the view model's enable state. The poll step width box accepts zero and negative numbers, though only 1 to 100 makes sense. A failed script load is silently swallowed. Sliders should keep following the view model, bad step widths should show an error, and load failures should be logged.

Right now the slider update assigns `IsEnabled` directly on `_originSlider[index]`. A local assignment like that replaces any binding on the property, so the binding to `EnableSlider` is lost after the first call. I'll use `SetCurrentValue(Slider.IsEnabledProperty, enable)`, which changes the effective value but keeps the binding. The Value-before-Maximum order and the `_Scrollbar_ValueChanged` push stay as they are.

The step width handler only checks `tmp <= _maxPollFrequency`, so 0 and any negative number reach `_regPollVM.TimeStepwidth`. A zero or negative step width makes no sense for polling. I'll add a lower bound of `tmp > 0` to the same condition. Values outside the range then fall into the existing error path, which sets the width to 0 and shows the message. I'll also update the comment to say 1 to 100. Tests should check that 0 and -1 show the error and that 1 and the maximum are accepted.

Finally, the empty `catch` around `LoadSript` hides every failure. I'll capture the exception and log its message at `logLevel.ERROR`. Nothing is shown in the UI yet.